The CLS_RENBERO_031 payroll formulas reach the global payroll parameters through the fully qualified path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. That path appears in the seventh-day concept (the PagoVigencia check) and in concept 04, extra rooms (the CuartosExtras rate and the ClaveFormulario key). Several other formula classes are being moved to refer to gPARAMS02 the same way, by its short name. This class should match them, so that all formula classes read the same parameters under the same name and stay easy to maintain together.

In CLS_RENBERO_031 the seventh-day branch compares LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.PagoVigencia to "NO" exactly. If it matches, the branch takes SEPD's Cap1. Any other value takes SEPD's Total. Concept 04 also uses the long path in three places. The captured case multiplies Cap1 by CuartosExtras and adds Cap2. The non-captured case passes CuartosExtras and the upper-cased, trimmed ClaveFormulario to CLS_CALCULO.CalculoCuartosExtras. The sibling classes CLS_CRYSTAL_DRANORO_027, CLS_CRYSTAL_NAR_033 and CLS_CRYSTAL_SYTEFEN are moving to a bare gPARAMS02. This class is one of the last still spelling out the module path.

The simplest fix is to drop the qualifier and write gPARAMS02 at each of these uses. I am not adding a local copy of the parameters, because that would depart from the sibling classes. The short name has to resolve to the same MOD_GLOBAL object. VB module members are promoted, so it probably does, but I still need to check this file's Imports. I also need to check that no other gPARAMS02 in scope, such as a member of another imported module, would make the name ambiguous or bind it to the wrong object. Other long-path uses elsewhere in the file should be searched for and shortened the same way.

Behaviour should not change. The "NO" comparison stays exact and case-sensitive, and the room arithmetic and the lookup arguments keep the same values and the same trimming and upper-casing. A test should fix both seventh-day outcomes, PagoVigencia set to "NO" versus any other value. It should also fix concept 04: captured, for example 3 rooms at a rate of 150 plus 50 giving 500, and non-captured, where the configured rate and form key reach CalculoCuartosExtras.